The self-test for the one-click IM switch (一键 IM 开关) no longer matches the service it checks. The status constants for closed and open now go by different names, so the test stops compiling. That takes the whole self-test suite down with it. The IM cases should build again and keep checking the same behaviour they check today: the update request body for off and for on, and the rule that 0 means off and 1 means on.

Right now the IM switch cases call ImSwitchService.BuildUpdateBody with ImSwitchService.StatusClosed and StatusOpened, and they also compare those two constants to 0 and 1. The service now exposes the values as StatusOff and StatusOn, so every one of these references breaks. This looks like part of a wider renaming sweep. Other SelfTest partials are being brought in line with renamed members too: Reason becomes Error, window.Start becomes StartTime, and ok and reason become Ok and Message. I could keep the old names alive with aliases in the service, but that would leave two names for the same value. Updating the test to the current names is cleaner.

Only the identifiers change. Each assertion stays as it is. The off body must still contain "poiId":34925394 as a number, with "status":0. The on body must still contain "status":1. The constant check still pins off to 0 and on to 1, and that check matters most: it guards the wire values, not just the names. The read-side cases around it, such as non-numeric IDs staying quoted and ParseReadStatus, need no change here. I should still make sure nothing else in the project refers to the old constant names.